In the 添加患者 form, typing a 年龄 that is not a number (for example "五十八") and pressing save does not clearly tell the user that nothing was stored. Saving should report that it failed, with a message starting "保存失败", and leave the form open with its entries. The user can then correct the age and save again. This matters because staff must know right away whether a chest-pain case was recorded.

I still need to trace how the save handler on simpleButton_Save turns the txt_Age text into the stored Age. Most likely the text is parsed, or sent on to the service, without a guard. With a value like "五十八" the failure then probably escapes as an exception or a silent non-save instead of reaching Ui.Messages. The empty-name check already reports "患者姓名不能为空" and stops, so the save path already reports problems through messages. I want a bad age to end in a failure message in the same way. The save should be caught and reported as "保存失败", perhaps followed by the error detail. I leave that detail open rather than adding a separate age-validation prompt. This keeps one rule for every way a save can fail, not a special case for one field. The failed attempt must not leave a partial record behind, and the form must stay usable so a corrected save can still succeed.

The existing J3 test is the place to pin this down. After the empty-name attempt, it fills the form with "五十八" as the age and saves. It then sets the age to "58" and saves again. The messages should come out as "患者姓名不能为空", then one starting with "保存失败", then "保存成功". The test matches the middle one by prefix so that detail text does not matter. Querying the list by name must still give exactly one row, with 女, 58 and 自行来院. That shows the failed save stored nothing and the retry stored the corrected case.